The main window's code has bitmap sizes for the waterfall and tuning scope written as bare numbers (600 and 200) in many places. These must all agree with the image buffers and with the strides used when writing pixels. Elsewhere, unrelated named constants are reused just because their values happen to match: a tune-duration constant serves as "seconds per minute", and an FT-x height constant serves as a 300 Hz frequency floor. Some local names, such as `n` for a bin width, are also unclear. I want each value to say what it means, so that resizing or retuning one thing cannot silently break another.

The partial class that computes the waterfall band and pushes pixels takes `_engine?.SpectrumBinHz` into a local called `n`. It falls back to the clamped low/high range when that value is not positive. Otherwise it snaps the band to whole bins with Floor and Ceiling and keeps at least one bin between `_minBin` and `_maxBin`. The math is right, but `n` reads like a count, not a width in hertz. I'm renaming it `binHz`. The logic stays exactly as it is: 205..2995 Hz with 10 Hz bins still becomes bins 20..300, shown as 200..3000 Hz.

The bigger problem is the bitmap dimensions. `WritePixels` is called with `new Int32Rect(0, 0, 200, 200)` and a stride of `200 * 4` for the scope. It is called with `600, WaterfallHeight` and a stride of `600 * 4` for the waterfall. The same numbers appear again in the constructor, where `WaterfallImage`, `TuningScopeImage` and both `WriteableBitmap`s are created. If any one of them drifts, the rect or stride stops matching the buffer, and `WritePixels` either throws or draws skewed rows. I'll introduce `WaterfallWidth` next to the existing `WaterfallHeight`. For the scope I'll add `ScopeSize`, which feeds `TuningScopeImage`, since it takes a single size. I'll also add `ScopeW` and `ScopeH` for the rect and stride, and they should probably both be defined from `ScopeSize` so they cannot diverge. The alternative is to read the size back from `_scope` or the bitmap at every call. That spreads the dependency around, so compile-time constants are simpler. Every write site has to change: the TX scope path, the RX RTTY scope path, the clear-on-stop path, the waterfall flush, and the initial clears in the constructor. The constructor comment still mentions 600 and the `600 * 4` stride, and it needs a look so it doesn't mislead.

In the same pass I'm undoing two accidental constant reuses. The WSPR cycle text and countdown divide by `TuneSeconds` to get minutes and seconds. That only works while `TuneSeconds` equals 60, so the divisor should just be 60. `SetTextFrequency` clamps Olivia, THOR, DominoEX and MFSK to `FtxTxMinHeight`–2700. The intended floor is 300 Hz, and an FT-x layout constant has no business defining it, so I'll write 300.0 and fix the comment to match. I'm also renaming the pattern variable `ofm` to `olivia` in the status display, to match `thor` and `hell`.

For edge cases in the band code, `SpectrumBinHz` being zero or the engine being null still has to take the early fallback, because the division must never run in that case. The one-bin minimum must also still hold when low and high fall inside the same bin. Rendering is unaffected as long as the new constants equal the old literals. Any other code that writes into these bitmaps probably needs the same change, and I'll search for leftover 600 and 200 literals.

Tests should pin down the following. The bin snapping example gives 200..3000 Hz. A zero bin width returns the clamped range. A degenerate band stays one bin wide. The countdown formats 14 seconds as "0:14". Text-mode frequencies clamp to 300–2700 regardless of any FT-x setting. A check that the bitmap size equals the image buffer size would also catch future drift.